The chart code keeps the pixel width of one X grid step in a field called just `w`. That one letter sits at the heart of the measuring-line logic: it decides which index mode applies (EoB compared with it), it scales cursor positions into sample indices, and it caps the cursor at MaxIndex. The surrounding comments repeat "w" too, so readers have to hunt down where it is assigned to learn what it means. I want that value to have a self-explanatory name everywhere it is used, with the comments to match, and no change at all in how the cursors or charts behave.

In this file, `w` appears in the mouse-up handling for the two vertical measuring lines. When V_L1_MouseDown or V_L2_MouseDown is set, the code checks `EoB < w`. If that holds, it turns the line's pixel offset from ChartPos.X into a visible-sample index by multiplying by EoB, adding `w / 2f` and dividing by `w`, then clamps against XLPos.Count - 1. If it does not hold, the index is the pixel offset itself, and `index * EoB / w` plus the scroll term is checked against MaxIndex. When that cap is exceeded, the offset is recomputed as `(MaxIndex - hScroll.Value * EoB + 1) * w / EoB`, and either way the line then snaps to `xLPos[index * 2]`.

The value is assigned in the layout code as ChartWidth / ChartXSteps. It is the width in pixels of one X gridline step, and it also picks the layout of xLPos: two entries per pixel column, or entries spaced `w / EoB` apart. The trouble is only the name. A single letter carrying that much meaning makes every comparison and example in the comments harder to check. It could also clash with short local names.

I'll rename the field to XStepWidth and replace every use. That covers this mouse-up handler, the mouse-move handler, the layout code that builds xPos and xLPos, the `EoB > w` test in the drawing path, and the StartIndex/EndIndex conversion in DrawX. I considered keeping `w` and only adding a doc comment, or aliasing it through a local in each method. Both leave the cryptic name as the real identifier and add indirection. A straight rename is mechanical and the compiler checks it, so it is the cleaner option. The comments that cite "w", including the worked examples, are rewritten to say XStepWidth, and the numbers in them stay as they are. In the same pass I am giving the per-chart gridline spacing passed to DrawGrid a descriptive name, and renaming st/et in the DrawX summary to StartPTime/EndPTime, so the cleanup is consistent.

Nothing about behaviour should move. The float expression with `XStepWidth / 2f` and the integer expressions with `XStepWidth / 2` keep their existing types and rounding, because only the name changes. The `<` test in the mouse handlers, the `>=` test when xLPos is built, and the `>` test in the drawing path each stay exactly as they are, with their operators untouched. I also need to check that no method already has a local or parameter called XStepWidth that would shadow the field, and that no code outside these files reads `w` by reflection or through a property name. That is probably not the case, but I still need to search the whole project.

Because the rename touches several files that share the field, it all has to go in together or the build breaks. I'll search for any stray `w` uses in the files not listed here before building.

For verification, the build is the first check. After that, a test should fix the index mapping for both modes, using the numbers already given in the comments. An offset of 23 px with EoB 2 and width 10 must give index 5. In the pixel mode, MaxIndex 40, scroll 2, EoB 10 and width 5 must cap at 10. The StartIndex conversion with EoB 8, width 4, scroll 3 and a cursor at 10 must give 44. Those results should be the same before and after the rename.